Exporting a protected image PDF breaks when a document has many bookmarks, such as one bookmark for each page of a long document. Every page should keep its bookmark in the output, from the first to the last. The number of bookmarks should not limit what can be exported, so that long documents still get a full outline.

The PDF writer sizes m_ObjectOffset up front as pageCount * 3 + 50. Each page takes three objects (content, image, page), and the 50 spare slots have to cover the catalog, info, metadata, structure, profile, outlines, the encryption objects and also every bookmark object. Every bookmark uses one object of its own. With 50 pages and 50 bookmarks the bookmarks alone fill the spare slots, and the fixed objects then run past the end of the array. That probably ends in an index error or a broken PDF. The fix is to count the bookmarks into the size as well, making it pageCount * 3 + bookmarks.Count + 50. The bookmarks list is passed into the constructor, so the count is at hand. I prefer this to a larger constant or a growable list, because it keeps the fixed-size array and its meaning exact. The comment needs to drop bookmarks from what the 50 slots cover.

The test builds a batch with one document of 50 blank PNG pages and gives it one bookmark per page, titled "Page 1" through "Page 50". It exports with ExporterImageProtectedPdf and then checks that the PDF text holds both the first and the last title. A check on the last title confirms that the last bookmark was not cut off.